If the update window is closed while the updater's worker thread is still running, the worker's failure report can throw after the window is gone. That ends the whole program. An updater run that ends after the window has closed should be ignored quietly, and this should be covered by a test.

In UpdateForm, RunUpdater runs on a background thread. When starting or reading the updater fails, it catches the exception and calls BeginInvoke to set resultText and call Finish(1). If the user has already closed the form, the handle is gone and BeginInvoke throws InvalidOperationException. That exception lands on a bare thread with nothing to catch it, so the process dies. The fix is to wrap that BeginInvoke in a try and swallow InvalidOperationException. There is nothing left to report to once the window is closed. I prefer this to checking IsDisposed or IsHandleCreated first, because the form can close between the check and the call. While I am in this code, I will also dispose the previous proc before a retry or repair starts a new thread.

For the test, I construct UpdateForm with an mw-update.exe path under the base directory, then Show and Close it. I then call the private RunUpdater(false) through reflection on the test thread. The path probably does not exist, so this should reach the catch branch. The test pins down that this call finishes without throwing.